Reopening a saved drying test (the T329 screen) does not restore it properly. The tab the user was on is sometimes not reselected, and the list of 30-minute intervals does not match the number of readings already accepted. Restarting drying from an interval chosen in the list also misbehaves: it clears the wrong stored slots and leaves the cycle count unchanged. Reloading a test should bring back the saved tab and exactly one entry per accepted interval. Restarting from a chosen interval should discard only that interval's reading and the ones after it, and continue from there.

On load, the tab restore checks the tab control's current `SelectedIndex` against `Items.Count` and then assigns the stored `Idata[TabIndx]`. So the value it actually uses is never checked. I will test the stored index instead. The interval list is rebuilt from `Idata[numCycles]`: one "90" entry, then a loop of "30" entries with `i` running from 1 while `i < numCycles`, which comes up one short. The load code also adds its own "30" entry at `i + 1` when `numCycles > 0`. Between the two, the list does not line up with the readings at `Mp0 + 1` through `Mp0 + numCycles`. I will make the loop inclusive and drop the extra entry on load. Rebuilding in one place is simpler than patching counts in two.

The restart handler has the worse bug. For a selection of 2 or more, it starts clearing at `SelectedIndex - 3`, which is not the selected item's slot. For small selections it zeroes low `Fdata` entries that hold other data, and it never lowers `numCycles`, so the saved count still claims readings that are now zero. By the handler's own mapping, item `s` holds the reading in `Mp0 + s`. So clearing should start at `Mp0 + SelectedIndex`, and `numCycles` becomes `SelectedIndex - 1`, keeping every reading before the chosen one. Selections below 2 keep today's behaviour: the count resets to 0 and clearing starts at `Mp1`, so `Mp0` survives. The cap of 49 on `numCycles` stays as it is, which keeps the loop inside the slots up to `Mp50`.

Tests should cover these cases. Reloading a test with n accepted cycles gives exactly n "30" entries after the "90". A stored tab index within range is reselected. Restarting from item s zeroes `Mp0 + s` through `Mp50`, leaves earlier slots alone, and sets `numCycles` to s − 1.